When two dependency cycles share packages, the circular dependency analyzer reports only one of them. For example, with A→B→C→A plus A→C, the A→C→A cycle is never annotated. Every distinct cycle should be reported on each package it passes through, so that users see all loops they need to break.

The DFS descends into a link only when it is not yet in dfsVisitedDependencies, and that set is never cleared. Starting at A, the walk goes to B, then C, and finds the cycle back to A. When it then returns to A and follows the A→C edge, C is already marked visited, so the walk never reaches it again and the A→C→A cycle is missed. Clearing the visited set per start item would fix this, but it would bring back a full re-walk of everything. A narrower fix is to re-enter a visited node only when it lies on some cycle already recorded in uniqueCircles, since only there can another cycle through the current path exist. I also skip nodes on the current path (dfsPathSetFast), so the walk cannot loop forever.

The Any scan over uniqueCircles is linear in the number of cycles found, which is probably acceptable. The doc comment on dfsVisitedDependencies needs updating to match. A test should build the A/B/C graph with the extra A→C edge. It should assert that A and C carry both cycles and B only the longer one.